The boolean parameter of the corridor-zone loading method in the views code is named in a way that suggests it switches all messages on or off. It does not. It only decides whether failure dialogs appear when loading corridor zones fails: no network, analysis warning, exceptions, rulebook errors and pending errors. Even when it is off, a new invalid-error message still gets its dialog. Readers and callers misjudge what passing false does. Please give the parameter a name that says it governs messages shown on failure, with behaviour left exactly as it is.

Today `LoadCorridorZones(bool showMessages)` uses the flag at every failure exit. With no network it resets the corridor zones and, if the flag is set, sends a message through `GetOrCreateCommand()`. On the analysis-warning path it calls `ShowAnalysisWarning`. On a caught exception it resets state, clears `alee`, writes the message to `WindowStatus`, and shows a `MessageBox` if the flag is set. The flag also gates the dialogs for the rulebook's `GetError()` and `GetPendingError()` failures. The invalid-error branch is the exception: its dialog shows when the flag is set or when `ex2.Message` differs from `lastErrorMessage`. So the flag never controls anything on success. It only controls whether a failure is surfaced to the user.

That is the problem with the name. "showMessages" reads as a general switch for all messages. A caller passing false for a silent reload could reasonably think nothing will pop up. In fact that caller is choosing to suppress failure dialogs, while new invalid errors still surface. A name like `showMessageWhenFail` states that scope directly. I prefer renaming over splitting the flag or adding an enum. The behaviour is already right, and the goal is only to make the intent readable, not to change which paths show dialogs.

The rename touches the signature, each read of the flag in the failure branches (`flag7`, `flag9`, `flag11`, `flag13`, `flag15` and the two direct `if` checks), and the explanatory comment beside the invalid-error condition. That comment names the parameter, so it has to follow or it becomes misleading. The summary above the method also mentions the parameter by its current name, and I still need to look at whether that text should be brought in line too. The `string.Equals(..., StringComparison.Ordinal)` comparison with `lastErrorMessage` stays exactly as it is; only the left operand's name changes.

Callers are the main edge case. Positional calls such as `LoadCorridorZones(true)` compile unchanged. Any call using a named argument `showMessages:` will stop compiling, so I need to search the project for those and update them. Reflection or binding by parameter name seems unlikely for an internal method, but a quick search costs nothing. Nothing else in the method depends on the name, so the runtime behaviour should be identical.

A test should pin down the behaviour the name now describes. With the flag false and a failing load, such as a missing network or a rulebook error, no dialog appears and the status and log still record the failure. With the flag true, the same failures show their dialogs. The invalid-error case needs its own check: with the flag false, a message different from `lastErrorMessage` still produces a dialog, and repeating the same message does not. That keeps the rename honest about the one path where the flag is not the only gate.